The application context class in App.Docking calls a set of static helper wrappers whose names say nothing about what they do. Examples are KestrelKey, InstanceHolder1472, ValueSlot81, EmberHolder, PointerDefaults and SingletonHolder0652. Anyone reading event subscription, the path and key properties, the logo image or the change-notification setters has to look up each helper to learn that it combines delegates, builds a path or raises an event. The helpers are also used in other files. They should carry names that describe their behaviour so this code reads directly, with no change in what it does.

The class implements add accessors for Started, Exiting, Exited, Shown and Closed. Each one uses the usual lock-free loop: read the field, combine it with the handler, and retry Interlocked.CompareExchange until the field is unchanged. The combine step goes through KestrelKey.Invoke, and its result is cast with EventHandlerConverter.Cast. The properties ApplicationKey, DataFolder, DataFilePath, SubKeyPath and ShellForm are built from similar wrappers. InstanceHolder1472 joins four strings. NectarKey and InstanceHolder0242 are probably the company and product name readers. ValueSlot81 combines paths. SingletonHolder119 resolves a special folder. EmberHolder joins two strings. ValueSlot61 returns the main form. The state, version, author, culture and environment setters raise their handler through PointerDefaults.Raise. Settings is created lazily through InstanceHolder142. The logo image is built with SingletonHolder0652 and InstanceHolder0743.

The wrappers themselves are fine; their names are the problem. The helper file already shows the pattern: InstanceHolder094 returns Application.ExecutablePath and InstanceHolder622 wraps Path.GetFileNameWithoutExtension. I want each wrapper class renamed to match its body. KestrelKey becomes DelegateCombiner, ValueSlot81 becomes PathCombiner, EmberHolder becomes StringConcatenator, PointerDefaults becomes EventHandlerRaiser, and the rest follow the same rule. Names like InstanceHolder094 and InstanceHolder622 are already renamed in the shared helper file (to ExecutablePathReader and FileNameWithoutExtensionGetter), so this file's call sites have to move with them or the build breaks.

I could also inline the wrappers, for example by calling Delegate.Combine and Path.Combine directly. That changes far more code, and the helpers are shared across files such as MainApplication and the update checker, which go through the same rename. A plain rename keeps every call site's shape. It also keeps argument order and evaluation order exactly as they are. That matters in places like ApplicationKey, where the four string pieces must stay in the same positions.

I must keep every argument untouched: the ResourceKeys.GetString indices, the NumericConstants.GetInt values used for the special folder and the icon size, and the casts. For each new name I need to confirm against the wrapper body that it is honest. DelegateCombiner should really combine the delegates, not remove one. PathCombiner should wrap Path.Combine, not a plain string concatenation. The code uses both, and swapping them would be easy to miss. The remove accessors were not part of this pass and still need a look for any old wrapper names. I also need a project-wide search for each old name so that no reference is left behind, including any reflection or string-based lookups.

Behaviour should stay exactly the same. The CompareExchange loop still compares by reference. The null check before raising still guards the handler. The lazy Settings initialisation still fires only once.

A test should pin this down. Subscribe two handlers to Started and confirm both run. Check that ApplicationKey, DataFolder and DataFilePath return the same strings as before for a known company and product name. Set Version and confirm that the exit handler fires once, with the context as sender and EventArgs.Empty as the arguments. Finally, a compile of the whole solution confirms that every rename is consistent.